Deleting a user the database refuses to delete, for example one still linked to a company, quietly does nothing today, and the caller is not told it failed. The delete should come back as an error and the user row should stay, so clients know the delete did not happen.

In the BR layer, Delete(List<T>, ContextRequest) loops over the entities and wraps each delete in a try/catch. The catch logs the exception through Core.My.EventLog.Error and then swallows it. A foreign-key refusal therefore never reaches the service, and the secUsers/Delete call probably answers with a success status even though the row is still there. I'll rethrow after logging, using a bare throw so the original stack is kept, and update the summary comment to match. The effect is that a failing item stops the loop, so any later entities in the list are not attempted. That is the stricter behaviour I want, but callers that relied on partial deletes may need a look.

The test creates a user, links it through secUserCompanies to service.CompanyKey, and sends secUsers/Delete. It checks that the response status is "error" and that listing by UserName still returns exactly one row.